In the Occurrences module settings, the look-ahead box on the administration panel is narrow (about 40 px). After a whole number of days is saved and the panel is opened again, the value shows with decimals, so a number like 365 does not fit and is hard to read. It should show a saved whole number of days, such as 365 or 7, as a plain integer with no decimal part.

The look-ahead value is edited through the `MyActionsSpinEdit` SpinEdit on the panel that `GetModuleSettingsPanel` returns. When the panel reloads through `LoadFromSettings`, the inner `NumericUpDown` probably formats the value with decimal places, either from the control's own decimal settings or from how the stored value is converted on load. Either way, a whole number of days comes back with a decimal part that the 40 px box cannot show in full. I will check the spin edit's setup in the settings panel and the load path. The likely fix is to configure the control for integers, with zero decimal places and an integer increment, so every saved day count displays as a plain number. I prefer that to trimming the text in a format handler, because the control itself stays consistent.

The test should go through the real round trip. It sets the value on a fresh panel, applies it with `ApplySettings`, disposes that panel, builds a new one and loads it. It then checks the text of the inner `NumericUpDown`, which is what the user actually sees, not `Value`, since `Value` would compare equal either way. I will use a three-digit value (365), which is the case most likely to overflow the narrow box, and a small one (7), so the check does not depend on one width.